The hand-maintained COM interop declarations for the JalraLor Tag Server are marked as embedded (no-PIA) local types. The three location event delegates, raised after a location is created, deleted or modified, carry this marking too, and so do the matching delegates and interfaces for location groups, staff members, staff member groups and activity types. These types are declared in our own source and are meant to be ordinary types that we own. They should behave that way so the assembly compiles and binds events predictably, without type-equivalence rules tied to a type library.

Each location event delegate, ILocationsEvents_AfterCreateLocationEventHandler, ILocationsEvents_AfterDeleteLocationEventHandler and ILocationsEvents_AfterModifyLocationEventHandler, carries a TypeIdentifierAttribute. The attribute has a scope GUID, 5b7fbc1e-917b-464c-bdff-fefac0f9aac7, and a fully qualified identifier string. That attribute tells the runtime to treat the type as a local copy that is equivalent to a type defined elsewhere. It belongs on types embedded from an interop assembly. It does not belong on types that we declare and compile ourselves. Here the declarations are hand-written source with XML doc comments, so the marker makes no sense. It probably also lets equivalence matching kick in when some other assembly declares the same identifier.

The fix is to drop the attribute and leave the rest untouched. The delegate signatures keep the same parameter lists. They keep the In and MarshalAs(Interface/BStr) annotations, which must still match the server's event signature exactly. I am not replacing the attribute with anything else, for example a different scope or a Guid on the delegate. The event sink binds through those signatures, not through the identifier.

The same cleanup is needed elsewhere. It covers the location group delegates and the staff member and staff member group delegates. It covers the interfaces that use the empty TypeIdentifierAttribute() form, such as IStaffMembers, IStaffMemberGroups, IActivityType, IActivityTypes and IApplication. Those interfaces keep their ComImport, Guid and InterfaceType attributes. Other files probably carry the same marker, so I should search the project for every remaining TypeIdentifierAttribute.

To test this, I would check by reflection that none of these types carries TypeIdentifierAttribute anymore. I would also subscribe to create, delete and modify events against the server and confirm each handler still receives its Location object or ObjectId/HostKey strings and the PropertyName.